When the app signs in, the login tracking sent to the user service carries no AppsFlyer id. The client info supplies a null id today. Logins should include the install's AppsFlyer id so they can be matched to AppsFlyer attribution data.

The bootstrapper module builds `ClientInfo` with an id provider that always returns null (`Task.FromResult<string>(null)`). Every login tracked by the user service therefore lacks the AppsFlyer id, even on editions that run AppsFlyer. The id lives in `AppsFlyerBase` as `_appsFlyerId`, which is set only after `Initialize()`. That is why I'm exposing an async accessor that awaits initialization first rather than reading the field directly. A direct read could still see null if the sign-in runs before AppsFlyer is ready. Not every edition registers AppsFlyer, so I resolve it optionally and keep null when it's absent, instead of requiring a registration everywhere.

In the app's end-to-end test, after startup and sign-in, I want to pin that one of the user service's tracked logins ends with ":" plus the id the AppsFlyer SDK reports for the activity. That likely needs the fake user service to record tracked logins. I still need to check how that value is formatted.